The doc comment on the IPA typing assistant's key map is unclear about how the table is laid out. It never says there is one string per letter from A to Z, so the Shift + letter cycling is hard to follow. It also words the diacritics rule awkwardly. The comment should describe the table accurately so maintainers can edit it with confidence.

KeySymbols is an array of strings. Judging by its first entries, each string belongs to one letter in alphabetical order: the "æɑɐɒ…" string for A, "βɓʙ…" for B, "çɕ…" for C, and so on. Diacritics built with ChrW sit in the letters' strings too. The existing summary talks about "the first symbol of the letter" without saying that each letter has its own string or that the array runs A to Z. That mapping is exactly what someone editing the table or the key handler needs to know.

This is a comment-only change; the array contents stay the same. I'm rewording the summary to say there is a string for each letter A to Z. Shift + a letter enters the first symbol of that letter's string, and pressing the same key again replaces it with the next one. I'm keeping the note that diacritics go with the letters of their names. I'll keep it to three lines. There is no behaviour to test, though the code that indexes KeySymbols by letter probably deserves a quick look to confirm the description matches it.